The device state report still picks which rows to show for each block utility by comparing against an older, separate utility-number list. The rest of the library now takes device types from the nested types in `Device_t`, so the report should match utilities by the same numbering the device description uses. Then the power, relay, input, LPA and FPA sections keep appearing for the right utilities. The report must behave as before for every block subtype. That includes the subtype where the power utility is recognised but deliberately produces no rows.

Today the report code loops over `states.BlockUtilityStatesLst` and switches on each entry's `UtilityNum`, a byte. The cases are `t_block_utility_num` members cast to byte: `UTILITY_SYS_PWR_MNGR_MANAGER`, `UTILITY_RELAY_DRIVER`, the four input managers, `UTILITY_LPA_WORK_MANAGER`, `UTILITY_FPA_INDI_DRIVER` and `UTILITY_FPA_LCD_DRIVER`. Each matching case except the empty power case casts the entry to a concrete state type, such as `Device_t.SysPwrCntrlStates_t` or `Device_t.RelayDriverStates_t`, and then adds rows or calls one of the `GetStates_Common_*` helpers. The same switch appears in the older single-block method and in each subtype branch of the newer one.

The problem is that this file names utilities through a list that stands apart from the rest of `Device_t`. Elsewhere the code base is being moved onto the nested `Device_t` types. The `using static` directives now point at `CommClassLib.Device.Device_t`, `t_Event` is written as `Device_t.t_Event`, and the network status check uses `Device_t.t_cbnt_ntwrk_dev_status_mask.LOST`. The utility numbering that belongs with the device model is `Device_t.t_CommonDevUtilityNum`, so the report should key on that. Probably the old enum is on its way out, and this file would stop building once it goes.

The change is a one-to-one renaming of every case label:
- power becomes `U_ENUM_SYS_PWR_CNTRL`
- relay becomes `U_ENUM_RELAY_SPI_DRIVER`
- the input managers become `U_ENUM_INPUTS_STATE_SCAN`, `U_ENUM_INPUTS_SELFTEST`, `U_ENUM_INPUTS_VOL_CNTRL` and `U_ENUM_INPUTS_SHORT_CIRCUIT_CNTRL`
- LPA becomes `U_ENUM_LPA_WORK_MANAGER`
- FPA becomes `U_ENUM_FPA_INDI` and `U_ENUM_FPA_LCD`

I am keeping the `switch` on the raw byte with `(byte)` casts rather than changing `UtilityNum` to the enum type. That keeps the change local, and whatever fills `UtilityNum` from the device answer stays untouched. I am also not adding a translation table between the two enums. A second mapping is exactly the sort of drift this migration removes.

The main risk is numeric. The case bodies cast the list entry straight to a specific state class. If a `t_CommonDevUtilityNum` value differs from the old one, two things can go wrong. A section could quietly vanish, or the wrong case could fire and the cast would throw. I still need to check two things. First, that each new member has the byte value the parser stores for that utility. Second, that the parser builds its state objects from the same `t_CommonDevUtilityNum` values, so the number and the concrete state type agree. If two of the new members shared a value, the switch would not compile, which is at least loud. The subtype branch with an empty power case must stay as it is. That empty case keeps the power utility matched without adding rows, while the LPA case still calls `GetStates_Common_LpaWorkManager` with `addr`.

Elsewhere, any remaining references to `t_block_utility_num` in other report or parsing code need the same treatment, and I should search for them. Other files in the same migration also drop stale `using` directives and rename settings identities. Those are separate from this file, but they have to land together for the project to build.

A test should build a block state list per subtype with one entry of each utility and run it through the report. It should pin three things:
- the power section yields "Состояние питания блока" and a " Статус" row
- the relay section yields "Состояние реле"
- in the subtype that only handles power and LPA, the power utility adds no rows

An unknown utility number should still fall through without rows or exceptions.